Types in the state graph are marked with a dozen different attribute names (StateNode, StateRoot, StateGraphNode, KnownGraphNodeTypes, GenerateStateGraph and others), some needing extra using directives. We want one consistent marker everywhere, so participating types are easy to spot and none are missed.

Right now KiHunterCue is marked with KnownGraphNodeTypes, which lists its two cases, KiHunterCue.Spit and KiHunterCue.Signal. Elsewhere the same role is played by StateNode, Stateful, StateRoot, StateSerializable, GenerateState and similar names, and a few files import StateGraph or StateMod.GraphMetadata only to reach them. My plan is to replace every one of these with a single StateGraph attribute. Renaming alone would leave the aliases in place, which keeps the confusion, so I am merging them into one. For KiHunterCue the listed case types must carry over as arguments, so StateGraph has to accept an optional set of types as well as the bare form. StateGraphCatalog stays a separate attribute and is left as is. The using directives that only served the old names can then go.

I am also making KiHunterMotionDefinitions partial. My guess is that code generated for the file can then add members to it, but I still need to check exactly what gets emitted there. A test should confirm that KiHunterCue still reports both Spit and Signal as its node types. It should also check that every converted type is still recognised.